The recall logic checks for the system administrator role by comparing against a hardcoded literal role string in two places. The same string is probably repeated elsewhere, so a rename or typo could silently break who may recall a finished or in-progress document.

The recall path gets the user's roles from IssuerFactory.GetUserIssuer for WorkflowPolicy. If the document is terminated and the issuer lacks the administrator role, it throws "公文已经结束，非系统管理员无法召回！". If it is still running, non-administrators must be the sender. Both checks repeat the literal "Administrator{B2F5D84F-F74F-43C7-83DE-4EFFCA641998}". I want one named value on WorkflowPolicy, since that is the type the issuer is resolved for, and both checks should refer to it. A related cleanup swaps a cache-name literal for FlowFuncFacade.LoadedFuncTypeCacheName in the same way.

The constant must keep exactly the current string, or every administrator loses recall rights. Other places that hard-code this role string still need a look. A test should check that an administrator can recall a terminated document, that a non-administrator gets the exception, and that on a running document a non-sender non-administrator is held to the sender check.